The Search methods in the business logic layer are full of redundant casts on values read from the WCF search parameter. The values are already typed, so the casts add nothing and clutter code that is hard to follow already. Remove the noise without changing behaviour.

In this Search method, ms1 to ms7 are each read from domainObject.SearchStrings with an explicit (string) cast. The sibling methods use these slots in the same way, and several assign SearchInts entries to int? without any cast. That suggests SearchStrings probably already yields strings, so the casts are identity conversions that only add noise. Removing them here, and doing the same across the related Search methods, makes the slot reads uniform. I still need to confirm the declared element type of SearchStrings before assuming the casts can go. If it were object[], dropping the cast would not compile.

The argument order and the comment explaining the odd pairing of the mi operators with the ms strings stay untouched. Only the reads change, so a missing or short array should still throw exactly as before, and a null string slot should stay null. A test that passes known strings through each slot and checks that the repository receives them in the documented positions would pin down that nothing moved.